The shared test device is created once per run in a temporary folder. If another test changes the global device directory in the meantime, later tests quietly read and write in the wrong folder. Every test that uses the shared device should always work in its own folder.

Today the TestDevice accessor creates a temp subdirectory the first time it is asked. It stores that path only in Android.App.Application.DeviceDirectory, builds the shared Droid Device, and then returns the cached instance on later calls. Android.App.Application.DeviceDirectory is global and writable, so other test code can probably repoint it, for example tests that set up their own device folders. After that, the cached device still exists but file access goes through the changed directory. ErrorLog and the cached configurations then land somewhere else.

I plan to keep the folder path in a static field next to shared. On later calls I restore DeviceDirectory if it no longer matches. I prefer this to building a new Device each time, because the point is that one device with its state lives for the whole run. A test should change DeviceDirectory, call the accessor again, and check that the directory is back to the original folder and the instance is the same.